The erratic flee is supposed to apply only while an NPC is scared, with a fresh flee point every 0 to 1 seconds or on arrival. Today NPCs in other states can get random targets too, and the timing is never fractional.

The final else-if in this block rerolls a random navigation point whenever state_timer reaches state_cooldown or the agent reaches its target. Nothing in that condition checks current_state, so any state that falls through the earlier branches probably gets the scared behaviour and its path keeps being overwritten with a random point from MapGetRandomPoint. I will add current_state == States.SCARED to the condition rather than restructure the branches. The other bug is that GD.RandRange(0, 1) with integer arguments picks the integer overload, so the cooldown is only ever exactly 0 or exactly 1. Passing 0.0 and 1.0 selects the double overload, and I cast the result to float for state_cooldown.

A cooldown of 0 still rerolls on the next frame, which fits "0 to 1 seconds". I still need to look at which states reach this branch. A test should check that a non-scared NPC keeps its own target, and that a scared NPC gets cooldowns strictly between the bounds.